The DataCache and WebBackend test fixtures each register their module and build their own AutoMapper configuration by hand. Those configurations have already drifted from each other and from what App does. Tests that run one part without the whole app should wire that part exactly as App does, so they exercise the real mapping setup.

Today the Realm cache fixture and the web backend fixture each register the module's singleton and dynamic types and then build a MapperConfiguration themselves. Each prepends a GenericTypeMap and ignores setter-less unmapped members. They differ on the runtime workaround for AutoMapper 10: one limits ShouldMapMethod to public non-special methods, the other turns method mapping off entirely. The DataCache fixture also calls module.Types without a null check, while the WebBackend one guards it. None of this is App's own setup, so a fix or slip in App's mapper goes unseen by these tests.

I'll give AppHost in the BusinessLayer tests a static helper that takes an IModule. It registers the module the way App.Initialize does and invokes App's private InitializeMapper through reflection on a fresh App, passing the module's AutoMapperMappings. I could instead copy App's mapper setup once more, but that would drift just as the two copies have. I still need to check that constructing an App has no side effects, and that InitializeMapper adds the generic map and registers the mapper itself. Both fixtures then drop their AutoMapper and Mappings usings. The existing DataCache and WebBackend tests should keep passing; that pins down that App's configuration covers both modules' maps.